The date-of-death and birthday text boxes in this view still run separate "leave focus" handling on top of their validating and text-changed handling. Leaving either field should only go through the normal validation path, so that no extra or conflicting processing happens when focus moves on.

In the designer setup, tbx_DayOfDeath and tbx_BirthDay each wire four events: TextChanged, KeyDown to the shared OnKeyDown, Validating, and Leave to tbx_DayOfDeath_Leave and tbx_BirthDay_Leave. Leave fires when focus moves away, next to Validating, so the two handlers overlap. The Validating handlers are probably the right place for the date checks, because they can cancel the focus change. I am dropping only the Leave subscriptions and keeping TextChanged, KeyDown and Validating as they are.

Since nothing else changes with this, the tbx_DayOfDeath_Leave and tbx_BirthDay_Leave methods probably stay in the code-behind, no longer subscribed. That still builds, but I want to check that they hold nothing the Validating or TextChanged handlers don't already cover. A test should confirm that tabbing out of either box with a valid date and with an invalid date still gives the expected validation result, and that no leave-only side effect is missed.